The vertex Fill command's click handler reads misleadingly. It tracks whether an undo snapshot still needs pushing, but the flag's name claims the opposite: it says one was already pushed. The comment on the vertex-walk loop also misstates its test. Make both read truthfully without changing behaviour, so later maintainers are not misled.

In cmdFill_Click, the flag starts as true before the loop over Selection.PrimitiveList. For the first primitive that gets as far as building a polygon, the code calls Global.Instance.PushUndo() while the flag is true and then sets it to false. The result is one undo snapshot for the whole click, and none if every primitive is skipped. The logic is correct, but the name undoPushed states the inverse of its meaning: it is true exactly when no push has happened yet. Anyone reading "if (undoPushed) PushUndo()" would think it is a bug. I'll rename it to undoPending. I could instead invert the flag's sense and keep a "pushed" name, but that means touching the initialiser, the condition and the assignment, with more room for error. A rename keeps the logic identical.

The comment in the while loop over newVertexList says a vertex is taken if it is in newVertexList. The intent is to take connected vertices that are not yet in it, so I'll correct the wording. No behaviour changes, so nothing new needs testing. One Fill click across several primitives still yields a single undo step, and zero when all are skipped.